The transfer-funds module still imports and fully qualifies the old JPay.Material.ServiceDataContract namespaces. The shared contract assemblies now use FennoNex namespaces, so this file needs to reference the FennoNex names. Otherwise it won't compile alongside the rest of the renamed modules.

This module opens JPay.Material.ServiceDataContract and its Funds sub-namespace. Inside the try block it also spells out the full JPay names, once to declare the TransferFundsResponse local and once to get RequestType.TransferFunds.Name, which it passes to WSAgent.Invoke. Sibling modules in funds and shop already import FennoNex.Material.ServiceDataContract and FennoNex.Common.SOA. So the contracts are probably published under FennoNex now, and this file is one of the stragglers still bound to JPay.

The fix is a straight namespace swap. I change both using directives and both fully qualified references to FennoNex.Material.ServiceDataContract. The "as TransferFundsResponse" cast is unqualified and resolves through the Funds import, so it needs no edit. I could drop the qualified names and lean on the usings, but keeping them limits the change to a rename with no risk of a type-name clash. Behaviour stays the same: status is set to true and "支付成功！" is returned. The check is that the project builds with no JPay references left, and that the transfer request still reaches WSAgent under the same TransferFunds name.